The C# side of the gemini_uwp_bridge cannot ask the native component for a file's base name with the extension stripped. Managed code has to work out document names on its own, and that can drift from what the native layer considers the name. Expose this operation through the existing interop layer so both sides agree.

The ABI helper class in namespace ABI.gemini_uwp_bridge wraps native methods as static unsafe calls. Each one takes an IObjectReference, reads ThisPtr, and calls through the vtable slot with a stdcall function pointer. The existing string-returning method ends with the usual pattern: a try block, MarshalString.FromAbi on the result, and DisposeAbi of __retval in finally. The native interface probably already declares a basename-without-extension method at vtable index 11. The managed wrapper lacks a matching entry, so callers cannot reach it.

I'm adding BasenameWithoutExtension(_obj, fileName) using the same shape as the other string-in/string-out wrappers. fileName goes in through a MarshalString.Pinnable inside a fixed block. The returned HSTRING is read and then freed in finally, and GC.KeepAlive keeps _obj alive across the call. I'm hand-rolling nothing beyond this standard pattern. Slot 11 must match the IDL order, so I still need to check the projected interface, the IDL, and the public wrapper class so the method is callable. Tests should cover a name with multiple dots, a name with no extension, and an empty string.